When a SystemCheckData object is copied, the copy loses the min/max/init limits. Those arrays are left all zero, so the copy rejects every value except 0 as out of range until SetSamplerType is called on it again. A copy should validate against the same limits as the object it was made from, with no extra setup.

The copy constructor carries over only the six current values: Injection, HighPressureValveRotations, HighPressureValveStatorUsed, LowPressureValveRotations, LowPressureValveStatorUsed and RinsePumpOperatingTime. The backing limit arrays (_injection, _highPressureValveRotations and the rest) are not copied. The existing comment says outright that they stay all zero in the copy, which makes any clone unusable for range checks until someone calls SetSamplerType. I want the copy to carry the arrays too. I give each one its own Clone() rather than sharing the reference, so that a later SetSamplerType or edit on either object cannot change the other's limits.

One edge case needs a look. Clone() throws if a source array is null, so I still need to check whether every constructor path allocates those fields. The zero-filled state the old comment describes suggests they are probably allocated up front. A test should copy an object after SetSamplerType, then confirm that the copy accepts and rejects the same values as the original. It should also confirm that changing the original's limits afterwards leaves the copy unchanged. The comment needs rewriting to match.